The statistics unit tests build fake call-detail records whose leading date field should read like "03/15". On machines whose regional settings use a date separator other than "/", such as a dot or a dash, those records come out malformed. The parser then rejects them or misreads them, and the tests fail for reasons that have nothing to do with the statistics logic. The generated records should always carry a literal slash between month and day, so the tests pass the same way on every developer and build machine, whatever its locale.

Each of these tests builds raw record strings with string.Format and puts the date in via baseTime.ToString("MM/dd"). The rest of each record is fixed-width text: times, durations, trunk and queue fields, call IDs with their A to D letters. Only that leading date comes from the clock. The record parser probably expects a month, a literal slash and a day in those first columns, since the hard-coded samples are laid out for that shape.

The trouble is how .NET reads "/" inside a custom DateTime format. It is not a literal. It is the date-separator placeholder, and it is replaced with the current culture's DateSeparator. On en-US that is "/", so the tests behave there. On many other cultures, for example German with ".", the call yields "03.15". Every record in these tests would then start with the wrong separator. Anything the parser keys on, such as the node, the connection chain or the abandon record, could silently fail to match, and the assertions on queue and agent statistics would break. The failure depends on the machine, not on the code under test, which makes it hard to diagnose.

The fix is to make the slash literal in every one of these format strings by quoting it as "MM'/'dd". I could instead pass CultureInfo.InvariantCulture to each ToString call, since the invariant culture's separator is also "/". That works too, but it fixes the output by depending on the invariant culture having a slash as its separator. Quoting says directly that this character is part of the record layout and not a localised date separator. It also needs no extra using directive and keeps each call the same shape as before, only two characters longer. The padding of MM and dd is unchanged, so month and day stay two digits and the fixed-width columns after them stay aligned.

I need to cover every place that formats baseTime this way. That includes the queue-group, queue 4, agent and node 5 queue connection records in the first test, along with the abandon record. It includes the media 4 and 5 connection and queue records and the SMDR record in the second test. It includes the queue, the 88003 gateway switch-route, agent connect, abandon and SMDR records in the third. Missing even one would leave a test that still fails only on some locales. The shorter deliver-style strings such as q5ConnMed4 and q4ConnMed4 pass baseTime to string.Format, but their format text has no {0} placeholder, so the date is never written into them and they need no change. The leading space or dash before {0}, which appears to flag the record type, stays as it is.

None of the injection order or expected statistics changes. Only how the date text is produced does. On an en-US machine the output is byte-for-byte the same as today, so existing behaviour there is kept.

To pin this down, these tests should be run with the thread's CurrentCulture set to one whose date separator is not a slash, such as de-DE, as well as under en-US. The generated records should start with "MM/dd" text in both, and the statistics assertions should come out the same. It would also be worth searching the rest of the test project for other "MM/dd" or "/"-bearing custom formats used to build records, since the same issue would affect them. That still needs a look.